The post-processing code still refers to the old calculation-mode enum, E_Mode_Calcul_RT. The project's mode enum now comes from the shared COMETH / RT2012.Extensions.Enums namespaces, so the Tic_ref call that fills the reference fields has to use that type. Otherwise the post-processing no longer lines up with the rest of the project.

This method runs PostPro_RT_E in Tic_ref mode so that it fills O_Tic and O_Tic_h. It then walks the buildings and zones and moves those values into the reference fields. The call passes E_Mode_Calcul_RT.Tic_ref. PostPro_RT_E.Run's signature is moving to E_Mode_de_calcul, and the dispatcher already compares Simu.Mode_Calcul_RT against E_Mode_de_calcul values. Leaving the old name here would be a type mismatch.

The fix is a one-token swap to E_Mode_de_calcul.Tic_ref. I am keeping it a swap rather than a cast or conversion, because the sibling files replace the enum outright. If this file has no using for the namespace that holds E_Mode_de_calcul, it probably needs one, possibly COMETH or RT2012.Extensions.Enums, and I should check. A test should confirm that a Tic_ref project still copies O_Tic and O_Tic_h into the reference fields for every zone.